Referring physicians can only be read, listed and imported from a spreadsheet. Staff cannot create or edit one directly. When the same doctor has been entered several times, there is no way to fold the duplicates into one record without losing their contact details.

Today the referring physician service offers only lookup by id, a filtered list and the xlsx upload. The upload updates a physician whose Code matches and creates a new one otherwise. Because a row that is not wholly blank and has a blank or new code always creates a record, duplicates build up, and the only way to change a single record is to re-upload a sheet. I am adding CreateAsync and UpdateAsync next to the existing methods, following the shape of the patient service. Both write through one save path that keeps only contact entries with a value. I am also adding MergeAsync(keepId, ids). It keeps the chosen physician, appends the others' contact entries it lacks, deduplicates them on kind and value, and deletes the rest.

One edge case is keepId appearing in ids as well. Another is an entry that matches on both kind and value, such as the same phone number, which should appear only once. The interface comment moves from upload to merge. The pages also need create, edit and merge screens. Tests should show that merging leaves one physician holding all the distinct contacts, that the duplicates are removed, and that an empty upload changes nothing.